The layer code no longer builds against the current library. Several enum members it uses have been renamed there. `RasterPixelType.DoublePrecisionFloatingPoint` is now `PT_DOUBLE`. `StretchType.CustomTransferFunction` is now `Custom`. `GeoOpCheckMode.Immediately` has no counterpart in the library's naming any more. The layer file should use the library's current names and keep its behaviour: default pixel type on import, the stretch context-menu condition, and the buffering used for feathering and item buffers. Other code in the project is being moved to the same naming.

This file sets the default pixel type for imported raster items to `RasterPixelType.DoublePrecisionFloatingPoint` before reading "PixelType" from XML. The "Apply layer custom stretch to items" menu entry is gated on `StretchType.CustomTransferFunction`. Two `ComputeBuffered` calls pass `checkMode: GeoOpCheckMode.Immediately`. One of them shrinks row polygons by the feathering width times the larger cell size. The other applies the per-item buffer, which is converted to degrees by dividing by 111319.49079327358. The enum names these places use are probably gone from the library, so the file fails to compile. Other files are already moving to the prefixed raster names, for example `PT_UCHAR` and `PT_U1`, and to `PyramidResampleType.NEAREST`.

I map each old member to its current one: `PT_DOUBLE` for double precision, `StretchType.Custom` for the custom transfer function, and `GeoOpCheckMode.Default` for the buffering checks. I would rather update the names at these call sites than add aliases in the library, because the rest of the codebase is already being renamed and aliases would keep two spellings alive.

The mode change needs a closer look. I still need to confirm that `Default` in the geometry library behaves like the old `Immediately`. If it defers validity checking, a negative feathering buffer that collapses a thin row polygon could behave differently, for example producing an empty or null result. The following `rowPoly != null` check handles null, but empty components deserve a test.

The XML import also deserves a test. If "PixelType" is stored as the enum's member name, old project files would hold `DoublePrecisionFloatingPoint`, so loading such a file should still yield a double pixel type. A test should also pin that the menu entry appears only under the custom stretch.